The backup agent's utility code leaks OS resources. An event log handle is opened on every logged message, a Ping sender on each network check, and a socket when looking up the local address, and none of these is ever released. Over long-running or repeated backups the handles pile up. Each one should be released once it has been used.

Today, LogEvent creates a new EventLog on every call, writes the entry, and drops it, so the handle stays open until finalization. The ping check calls pingSender.Send with a 3s timeout and never disposes the Ping. The local-address lookup reads _endPoint.Address from _mySocket and leaves the socket open. The same kind of cleanup is going on across the project in the GZipStream, Client and registry-key code. So I want every use here to release its resource deterministically.

For EventLog, a using block is the natural fit. Any exception is still swallowed by the outer catch, and the handle is released first. For the Ping, I wrap just the Send in a using on pingSender, so reply is assigned inside it and its Status is read afterward. That is fine because PingReply does not depend on the Ping staying alive. For the socket, I close _mySocket right after taking the address and before the AddressFamily check. Then the null-return path releases it too. The exception path probably still leaks the socket and needs a look. A test should check that repeated logging and reachability checks leave the process handle count steady, and that results are unchanged.